The tool page no longer builds against the current DroneDataLibary, because the proxy action and event type names it uses have been renamed in the library. Exporting, importing and restoring the default configuration all depend on those names, so the tool page has to use the library's current action and event names. The import, restore and export status messages and the import/restore distinction must behave as before. The temperature readout on the page, gryTemp, should also display the gyro model's data like the other gyro elements do. Both matter so the page builds and shows live gyro data.

Today the tool page sends three configuration actions and listens for three events, all under the library's old names. The export handler sends ProxyActionType.Type.WriteConfig with the file path as the only list element. Import sends ReadConfig, sets the status text to "配置文件导入中..." and sets iniConfigflag to 1. Restore sets the "正在恢复出厂设置..." text, sends InitConfig and sets the flag to 2. The event switch handles ReadConfig, ReadConfigFail and WriteConfig. It uses iniConfigflag to choose between the import messages and the factory reset messages, and it ignores every other event type.

The library now exposes these enum members under new names, so none of the old references resolve. The rest of the client is moving to the same scheme: the proxy is registered as API_QUAROFEN, and connect, disconnect, APU, IMU and firmware-update actions take their ACTION_* names. The mapping here is one to one. Export becomes ACTION_CONFIG_WRITE, import becomes ACTION_CONFIG_READ, and restore becomes ACTION_CONFIG_DEFAULT. On the event side the three cases become QUAROFEN_CONFIG_READ_OK, QUAROFEN_CONFIG_READ_FALUT and QUAROFEN_CONFIG_WRITE_OK. The spelling of the failure event is unclear, but it has to match the library exactly, so I use it as it is.

I could keep the old names alive through aliases or a translation layer, but that would leave two vocabularies for the same messages. Renaming the references in place keeps this page consistent with the client and the main window, which get the same treatment. I leave the surrounding logic alone. The parameter lists, the status strings, the order of sending the action and setting iniConfigflag, and the flag checks in the switch all stay as they are. That way the rename cannot change which message the user sees.

The second problem is the gryTemp element. Its neighbours are wired to this.myParent.ForeGround.ToolPage.gry through bindings whose Source is set explicitly, while gryTemp probably binds relative paths and has no context to resolve them. Setting gryTemp's DataContext to the same gry object lets its bindings resolve. I still need to check the XAML to confirm which paths gryTemp uses.

Outside this page, the other callers of the renamed members need the same update. That means the client wrapper with its APU and IMU gating, the main window's mode and close actions, and the firmware update model's version-select action. Stale using directives for namespaces the library no longer provides also have to go. A test should check that each of the three buttons sends the expected new action type with the path list where one applies. It should check that each new event type produces the right status text for iniConfigflag values 1 and 2, and that the export event shows "导出完成". It should also confirm that gryTemp shows values from the gyro model.